Settling a customer's account from the Tasvieh Hesab screen does not work end to end. Saving a cash receipt against a selected invoice should leave that invoice at zero balance, mark it settled, and remove it from the customer's list of open documents.

The helper in ViewModel.Common maps each NoeSanad to a PaymentKind, and any value without a case falls to the default and throws. TasviehHesabMoshtari and TasviehHesabTamin have no case. So when TasviehHesabDaryaftPardakhtViewModel builds its payment list for a settlement sanad, it probably reaches that throw before anything can be saved. Settling a customer's account is money coming in, so TasviehHesabMoshtari goes with the Daryaft cases. Settling a supplier's (Tamin) account is money going out, so it goes with Pardakht. I am adding explicit cases rather than a broader default fallback, because the comment on the default asks that every new value get a case.

The existing test already builds the settlement sanad for the first invoice and asserts MablaghTasviehAinFactor is 100. I'll extend it through the real save path. It opens the screen, adds a 100 Naghdi payment to PaymentListViewModel, calls SaveTasvihHesabDaryaftPardakhtAction, and reloads. Then it asserts three things: Mandeh is 0, VazeyatTasvieh is Tasvieh, and a fresh TasviehHesabViewModel for the customer lists exactly one remaining sanad.